Equipped items don't come back correctly. Starting data, friend info and the debug equip set all mark worn gear as list 1, and the bag and stock as list 0. The equipment and inventory save and load code probably uses different list ids. Worn items should load from all these sources and round-trip through save.

Right now the equipment Save tags each non-fake, non-empty slot whose item has a positive old_amount with EnumItemList.Equipment and order i + 1. Load skips any item whose list isn't (uint)EnumItemList.Equipment, and also skips items with a zero proto_id or zero amount. The inventory defaults to EnumItemList.Inventory in the same way. InitialData, FriendInfo and DebugUI.EquipSet treat list 1 as equipped, and InitialData and OwnedItemsAddStock treat list 0 as bag and stock. The enum values probably don't line up with those numbers, so equipment items get filtered out on load. I'd rather pin the numbers at the consumers than renumber the enum, which other code likely depends on. So each class gets its own static readonly LIST, with an explaining comment, cast from 1 and 0.

A static readonly value can't be an optional parameter default. Inventory's Save and Load therefore take a nullable list that falls back to LIST, and explicit arguments from callers still win. Those callers still need a look. Tests should check three things: a save/load round trip keeps every equipped slot, items tagged list 1 get equipped, and list 0 items stay in the bag.